The routine that adds or drops the three extra allowance entries ("HVB bis 10.000 Einw.", "HVB ab 400.000 Einw.", "Regionspräsident(in)") in the allowance combo box, depending on the selected federal state, lives in the new-look form's file. It belongs with the main FrmBestand code. It should move there with its behaviour unchanged.

Today checkBesoldung sits in FrmBestandNewLook, just after a handler that calls it. It switches on clsbundesland.name. For bundesLand(9) it adds the three entries to cmbZulage, unless "HVB bis 10.000 Einw." is already there. That first entry acts as the marker for all three, so they are never added twice. For every other state it removes all three if the marker is present. The logic is sound. Only its placement is wrong: it works on FrmBestand's cmbZulage and clsbundesland state, so it belongs with the FrmBestand partial class.

I will move the method into the FrmBestand part, after the nested class there, and keep its body and comments as they are. Rewriting it, for example to check each item on its own, would change the rule that the three entries are added and removed together. What still needs a look is that the remaining call in FrmBestandNewLook still resolves to the moved Private method. A test should pin three things: switching to bundesLand(9) twice adds the entries once, switching to another state drops all three, and repeated switching never leaves a partial set.